Running the client installation against a SQL Server that already holds the PartnerLink database must keep that database and its data as they are. Reinstalling a client should never wipe or duplicate a customer's existing partner records.

The existing tests cover a full install that sets up SQL Server, then the client and the database. Nothing checks what the client path ("buttonKlient") does when the database already exists. The installer probably runs its creation script whenever a server and credentials are entered, and does not check first. So I want a test that stands up an SQLEXPRESS instance with StandIns.InstallInstance and creates PartnerLink with a Partner table holding exactly one row. It then clicks through FormAppArchitectureSelection and FormPredvolbyAplikace with the same server and sa login, and asserts that Partners("SQLEXPRESS") is still 1. Exactly 1 catches both a dropped or recreated table (0) and seed rows added on top (more than 1). The installer logic needs to change too, so that it skips creating the database when it finds one.

The test's Script helper currently calls Path.GetTempFileName. That gives a new .tmp file on every call, and nothing deletes it. I will write to one fixed "instalace-test.sql" in the temp folder instead. That probably suits whatever reads these scripts better than a .tmp extension, and it avoids piling up files. Whether the code that consumes the file cares about the extension still needs a look.